Toolbar rendering treats two cases like ordinary ones. Reading the startup state of a stateful toolbar button goes down the normal state path. Buttons built for a complex item's button list are made exactly like standalone toolbar buttons. Both cases need their own handling so state and button behaviour come out right.

Right now the getInitState callback hands StateParameterName and StartupState to _formStateDictionaryManager.InitValue. Nothing tells it that this is only seeding the initial state for a command plugin, not a real change. In the same way, when toolbarUIItem.Parent is a ComplexUIItem, CreateButton gets just the parent and operationUIInformation. The result goes into ButtonItems with no sign that it belongs to the complex item, not the plain toolbar. My plan is to add a boolean parameter to each method. InitValue gets false from the initial-state callback, and CreateButton gets true from the complex-item branch. That keeps one code path instead of copying InitValue or CreateButton for a single caller.

Both signatures change, so the manager's InitValue and every other CreateButton call site need a look, and probably explicit values. I still need to check what the callee does with each flag. The existing early return of null in the callback stays as it is. A test should check two things. First, building a toolbar with a stateful button returns StartupState through InitValue with the flag off. Second, a button added to a complex item's ButtonItems is built with the flag on, while ordinary toolbar buttons are not.